The location ranking quick-start task no longer matches the backend's current enumeration names. It still refers to the old column-type, isochron-mode, isochron-direction and font-effect members, so it probably no longer builds against the backend. The surrounding quick-start tasks are being moved to the same names. The wanted result is that location ranking builds and works exactly as before: numeric and text columns are created with the right types, the zone bounds column gets a km or min suffix that matches the user's choice, zones grow outward from each location, and highlighted labels keep their dark backdrop.

Today the location ranking task uses the older backend enum vocabulary throughout. It inserts the zone bounds column as LayerColumnType.Real and the location link column as LayerColumnType.Text with width 20. It compares ZoneCalcMode against IsochronCalcMode.Duration and IsochronCalcMode.Length to pick a suffix. It sets IsochronDirection.Out on the zone calculation parameters and RegioFontEffect.Background on the highlight label font. It also checks copied columns for LayerColumnType.Real before it carries over DecimalPlaces. The backend now names these FloatingPoint, String, Minutes, Kilometers, FromCenter and Rectangle. The other quick-start tasks are moving to those names in the same pass, so the old identifiers are probably gone rather than kept as aliases.

The cause is not in this task's logic but in its vocabulary, so I am keeping the fix a mechanical rename and changing no control flow. It would be tempting to restructure the suffix selection into a switch or a helper while I'm here. But that would mix a behavioural change into what should be a straight retarget. It would also make it harder to confirm that nothing else moved.

One spot needs real thought rather than a blind rename: the calc-mode comparisons. The parameters form produces its mode from the radio buttons as Distance or Duration, and is moving to Kilometers and Minutes. This task, however, tested for Length, not Distance. Once both sides use Kilometers and Minutes, the value the form hands over and the value this task checks are the same members, so the km suffix on the zone bounds column and the KM unit in getZoneDescription line up with what the user picked. getZoneDescription still falls into MIN for anything that is not Kilometers, which stays as it is. For the column types, Real and the Double used elsewhere both map to FloatingPoint. That matters wherever DecimalPlaces is copied from a source column whose Type comes straight from the backend. If the wrong member were checked, the copy would silently stop applying and report values would lose their formatting.

I also drop the explicit null initializer on _taskParams. A reference field already defaults to null, so this changes nothing at runtime; it is only tidying. Other files need the same treatment. The parameters form also moves from SpeedProfileType.UserDefined to Custom. The compare-districts task moves from Text and Double to String and FloatingPoint. The growth options task moves from Double to FloatingPoint and from RangeCalcMode.Equidistant to EqualDistance. I should still search the whole project for any remaining old member names, including comments such as the one in the form that says ZoneCalcMode reports Duration, which will read oddly afterwards.

Edge cases are mostly about values that match neither branch. If a stored setting holds a mode other than Kilometers or Minutes, the bounds column gets no suffix while the description says MIN. That is existing behaviour and I am not changing it here. The String column width of 20 and the -1 insert position stay as they are.

A test should pin down the outcome, not the names. Running the task with the distance option should give a FloatingPoint bounds column with the km suffix and a description using the KM unit. The time option should give the min suffix and MIN. The location link column should be a String column. A FloatingPoint market data column copied from a point layer should keep its DecimalPlaces. At minimum, the solution has to build cleanly against the current backend.